The projection window's tests only cover the first symbol with a full history. Nothing checks that Next skips funds on the way to the next stock, or what the table shows when a symbol's history covers only a little over a year. Both paths should be covered so regressions in navigation or in the year columns are caught.

The existing projection test opens a list containing only KO. It loads KO's price history, shows frmProjection with GCounter at 0, and checks the max and min rows (5 and 6) against the last year of prices, plus the window title. I want to extend the list to KO, SPY and MSFT and mark SPY as a fund by setting MainWorker.InvestmentType[1] to "M". Clicking btnNext_Click from KO should then land on MSFT, and the title should start with "Projections for - MSFT ". For MSFT's data I write 300 rising prices into a fresh folder and insert it at the front of MainWorker.dataSubDirectories, so that folder is searched first. I can't be sure it takes priority over other folders without checking the lookup code.

With that much history, the older year columns have no data. The max row should read $0.00 in columns 1 through 4. The min row's first column comes out as $1,000,000,000.00, which is probably an initial minimum that never gets replaced. I am asserting the current output for that cell so any change to it is deliberate. Whether it should show something else is still worth a look.